When a bot is deleted in the watcher UI, its market connector keeps tailing the history file. New candle lines appended after deletion still land in the deleted bot's market history. A deleted bot should stop following its data file entirely and stop holding on to it.

On the full-delete path of the bot, the code logs the "Удаление всех файлов бота" message and deletes the Engine files such as General.wsxt and Strateg.wsxt, but it never stops the market's CogConnector. The watcher behind that connector probably keeps running on its own thread. That leaves an orphan that reads the file and updates a MarketModel nobody owns any more. The fix that matches the existing shape is to call Market.CogConnector.Abort() before the files are removed, right where teardown already happens. Hunting the watcher down from the UI side would be more roundabout. I still need to check that Abort is safe when the connector has already stopped.

The test builds a history with the History helper and adds a bot through buttonBotAdd. It waits until the market holds 24 candles, then confirms deletion through buttonAccept. After a pause longer than a second it appends two more candle lines and pumps for a while. It then asserts the length is still 24. That proves the deleted watcher no longer follows its file.